The context-menu builders in item classes pull their command entries from a scattered set of holders: Commands, ShopCommands, ItemCommands, StoreMenu, ExtraCommands, SpecialMenu. Maintainers can't easily tell which menu a command belongs to. All menu commands should come from one consistently named primary/secondary pair.

In BattleMoveAnimation the list builder switches on mode. Case 0 pushes Use and Sell from GameClient.Commands, case 1 pushes Equip and Drop, and case 2 pushes Unequip. Case 5 takes Buy from GameClient.ShopCommands. SkillEntry and PotionItem do the same thing through still other holders. These are really two menus: the regular one and the tab-5 one. I'm pointing every builder at GameClient.CombatMenu for the regular entries and GameClient.SecondaryCombatMenu for the case-5 entry. I'm keeping the command members themselves and only changing where they're accessed from, so what each mode returns should stay the same.

Case 5 is the easy one to get wrong, because it has to use the secondary holder and not the main one. Every other file that references the old holder names needs updating too, and I'll search the project for leftovers. A test should call the builder for modes 0, 1, 2 and 5 and check that each returns the same commands in the same order as before. It should also check that any other mode returns an empty list.